Tests that temporarily give the local player upgrade or skill levels, or flip config settings, each carry their own save-and-restore try/finally boilerplate. It is repetitive, easy to get wrong, and can leak state between tests. I want a compact way to set that state for a scope and have it reliably restored.

Today each test that needs an upgrade or skill does one of three things. Some look it up with REPOLib.Modules.Upgrades.GetUpgrade and call SetLevel on the player's steamID. Others go through TryGetUpgrade or a local Skills helper that returns an Action. Every one of them resets the level to 0 in a finally block. Config entries such as MorePlayersEnabled, CourierOwned or ForceFlameCart are saved by hand and written back the same way, and ForceFlameCart is simply forced back to false, not to its old value. The test helper class already has a private Undo type that implements IDisposable over an Action, so I'll add two helpers next to it that return Undo. Owning takes (id, level) pairs, sets them for GameHost.LocalPlayer.steamID, and on dispose puts each back to 0. Setting<T> captures entry.Value, assigns the new value, and restores the captured one on dispose.

Returning IDisposable lets callers write using blocks or using var declarations. Their finally blocks then only need to hold the non-config cleanup. One edge case: Owning reads the steamID once at the start, so disposal targets the same player even if the local player changes in between. It resets to 0 rather than to the prior level, which matches what the callers did before. The test files then switch to these helpers, and the local Skills helper probably becomes unused.